The class that copies pattern-matched files off the device into Destination\yyyyMMdd\EXT\ is hard to read and maintain. It has a misspelled field for the format patterns. Local names like Subdirs, strCurrentFile, oldlog, todays, doublei, sss and ttsize say little or mislead. The 100 KB chunk size is a bare number written here, so it can drift from the other transfer code. I want this file cleaned up to match the tidy-up under way in neighbouring classes, with no change at all to which files are copied, how they are named, or the progress events raised.

Right now FileOpreate keeps the split pattern list in a private field named foramt, filled by GetFormatList. FindFile and GetAllFileSize loop over it. Inside those loops a FileInfo array is called Subdirs even though it holds files, and each entry is strCurrentFile. FindFile builds the source path into oldlog and the target folder into todays. The progress code computes a fraction into doublei, rounds it to a whole percent into sss, and raises FileEvent with that value when it is above zero. GetAllFileSize sums into ttsize. None of these names is wrong for the compiler, but they make every loop harder to follow than it needs to be.

The fix is a pure rename plus two small simplifications. The field becomes format. File arrays become files and each entry becomes currentFile. The directory loop variable in GetAllFileSize becomes subDir. oldlog and todays become sourceFile and targetDir, which is what they actually hold. The fraction and percentage become ratio and percent, and the sum becomes totalSize. I also drop the stray double semicolon in the constructor. Convert.ToDouble(rdfs.Length) can become a plain assignment, because long converts to double implicitly and gives the same value.

For the buffer size, I could keep 102400 inline and add a comment. But the FTP upload code hard-codes the same number, and that code is being moved onto a named constant in Common. So bufsLeng should take its value from Common.CollectFile_Buffer_Leng instead, and this file needs a using for QUAMEMEX.Framework.Public.Base. Because bufsLeng is declared const, the Common member must be a compile-time const int, not a static readonly. Math.DivRem(rdfs.Length, bufsLeng, out reminder) still resolves to the long overload. The summary comment promises 102400 bytes per read and write, so I need to confirm the new constant has exactly that value.

Scope is the risk here, not logic. foramt is private and GetFormatList keeps its public signature, so no caller outside the class should notice the rename. I still want a project-wide search to be sure nothing reaches the field by reflection or by name. The class doc comment mentions "foramt is null until then", so its spelling changes along with the field. Renaming Subdirs to files inside a nested loop does not clash with any outer variable, because each declaration sits in its own block. The percent arithmetic stays exactly the same: round the ratio to two places, multiply by 100, convert to int, and skip values of zero. So the sequence of events should not change.

Nothing else in this class needs to change. The neighbouring files get the same kind of treatment, such as dropping redundant usings, clarifying block variables and reading a whole buffer by its own length, but each stands alone.

A test should pin down behaviour that must survive the cleanup. Given devid D01, user 7 and a .MP4 file, FindFile should write D01_7@<14-digit time>.MP4 under Destination\yyyyMMdd\MP4\. A second file with the same extension and creation second should get the (1) suffix. The log folder should continue the same collision list. GetAllFileSize should return the same total for a folder with one level of subfolders. Copying a small file and a file larger than one chunk should raise the same percentage states in the same order as before.